The same row-to-text conversion is written out twice in the database access code. The ad hoc query runner and the paged table browser each carry their own copy of the loop. That loop turns every column of a reader row into invariant-culture text and maps NULL to an empty string. If one copy is changed and the other is not, query results and browsed pages could start formatting the same data differently. I want one shared definition of how a row becomes display text, with output that stays exactly as it is today.

Two places format rows. The query runner loops over the reader and, for each row, builds a string array sized to FieldCount. It checks the timeout before each row, and a NULL cell becomes "". Any other cell goes through Convert.ToString with CultureInfo.InvariantCulture, falling back to "". The table page reader passes ReadOrThrow a lambda that does the same thing. The two copies match today, but nothing keeps them matched, and the invariant-culture choice in particular is easy to drop from one copy by accident.

I'll pull the body into a private static helper that takes a DbDataReader and returns the current row's cells. The query runner's loop adds its result to res.Rows. The page reader passes the helper to ReadOrThrow as a method group, which works because its row callback takes the reader and returns a value. I'm keeping the helper static and free of state so it fits both call sites. I'm not changing the query runner to use ReadOrThrow itself, because that loop checks the timeout on every row and keeps partial rows when it hits the limit. That loop shape has to stay. The timeout check still comes before the row is read, so behaviour around the limit does not change. The count query next to the page read returns a long, not cells, so it stays as it is.

A test should run the same table through both paths and get identical output. It should include a NULL column, a fractional number and a date, so the output shows that NULL still becomes "" and that numbers keep the invariant decimal separator under a non-invariant current culture. It should also check that pagination totals and the timeout error message are unchanged.